The configuration user control's code-behind is confusing to read. Its summary comment names a different XAML file than the one it belongs to. The folder-setting edit handler also calls a folder browser and a folder path a "file" dialog and "file" path. Naming should match what the code actually does so maintainers aren't misled.

The class is ConfigurationUserControl, but its XML doc summary says it holds interaction logic for ConfigurationView.xaml. That is probably left over from an earlier name, and it sends readers to the wrong markup file. In the edit handler, the FolderPathSetting branch cancels the edit and opens a Forms.FolderBrowserDialog. It returns early unless the result is DialogResult.OK, then passes SelectedPath to UpdateConfiguration. The locals, though, are called fileDialog and newFilePath. That suggests a file picker and invites confusion with any neighbouring branch that really handles file paths.

I'll fix the summary to name ConfigurationUserControl.xaml and rename the locals to folderDialog and newFolderPath. This is purely cosmetic: the control flow, the OK check, the early return and the UpdateConfiguration call stay the same, so behaviour is unchanged. No test needs new coverage. An existing build and any UI tests should simply still pass. I should still grep for any other stale ConfigurationView.xaml references in the project.